Shooting a mole in the whack-a-mole round does nothing today: a mole that is up ignores the shot, scores nothing and just keeps going. A hit should count as one point, take the mole down at once and show the hit effect like other targets.

Right now MoleScript only knows how to rise: _GoUp lifts the mole by upDistance at moveSpeed, holds it for waitTime, sinks it and deactivates it so MoleManager can pick it again. Nothing on the mole answers a hit. Other targets probably receive a ReduceHP message from the shooting code, so giving the mole a method with that name should be enough to wire it in; I still need to confirm how that message is dispatched. A mole is a one-hit arcade target, so I won't add an HP counter. The method deactivates the object, calls LevelManagerScript.Instance.ChangeComboAndScore(1, 1) as a hit worth 1, and spawns LevelManagerScript.Instance.particles at the mole's position, destroying them after 1.2 seconds.

Deactivating does double duty. It takes the mole down, and it stops the running _GoUp coroutine, so nothing later moves it or deactivates it a second time. The inactive mole stays available for MoleManager to reuse, so I don't need a separate stop or reset call. A test should start the training round, aim at Mole2's raised position and start the moles. It should then wait until that mole is active and up and fire. Afterwards the score display should read "1" and the mole should be inactive.